When copying property values from one object to another, the copy stops at the first source property that has no same-named property on the target, and it still reports success. Which properties get copied depends on reflection order, so results are unpredictable. Missing properties should be skipped, and all matching ones copied.

The property-copy loop walks the source properties via GetProperties and, for each one, looks up a target property on objB by name with GetProperty(p.Name). When pTo comes back null, the code returns true immediately. That ends the whole copy at the first mismatch while still reporting success. GetProperties gives no fixed order, so the set of properties copied before the early exit can change from run to run. Callers can't tell that anything was left out.

The cleanest fix is to skip the unmatched property with continue, so the loop keeps going and every same-named property gets handled. Other options exist, such as returning false or pre-filtering the source properties. Returning false would change what callers get back, so I'd rather not. The comment should also change to say the property is skipped.

A test should use a source type with an extra property that the target lacks, declared in several positions. It should check that every shared property is copied and that the result is still true.